The attachment collection mixes up two kinds of position: its own list index and the engine's index for the same file. Once an entry was skipped on load, or the engine holds a file the list does not show, deleting by item or index removes the wrong native file. Adding a file can insert it at the wrong place or even throw. If writing a new file's content fails, the empty entry stays in the document but never appears in the list. Adding and deleting should always act on the matching file, so the collection and document stay in step.

Today, after `FPDFAttachmentSetFile` succeeds, the add path scans the engine's entries for the new name and uses that native position as the position in `Items`. Both delete paths, by item and by index, pass the managed index straight to `FPDFDocDeleteAttachment`. The existing comment already says this only holds while no native entries were skipped on load. Once the two lists differ, a delete removes some other file. On add, the native position can be larger than `Items.Count`, so `Insert` throws or lands in the wrong slot. The name scan also hands whatever `FPDFDocGetAttachment` returns to `FPDFAttachmentGetName` without checking it for null. Separately, when the attachment handle exists but writing the content fails, nothing is undone, so the document keeps an entry the collection never lists.

I'll give every engine call the file's native position, looked up by name through one private helper. The helper walks the engine's count, skips null handles, and returns the first index whose name matches. I could instead keep a stored map from item to native index. That would need fixing up after every add and delete, and it goes stale. Looking up by name is cheap enough for attachment lists.

For ordering on add, I won't reuse the native index as a list position. I'll count the listed items whose native index is below the new file's and insert there. That keeps `Items` in the engine's sorted order even with gaps. On the failure branch, with a non-null handle and a failed set-file call, I'll delete the native entry at the new file's native index. Things still to check: if two files share a name, the lookup takes the first match and could pick the wrong one. A name the engine no longer has makes `First` throw. The insert also does one lookup per item, which is quadratic but small in practice.

The existing test should get a native entry that the collection lacks and that sorts first in the engine, such as "a.txt" ahead of "readme.txt". That reproduces a skipped entry. The test should pin down that the collection still shows only the readme, that deleting it removes that file and not "a.txt", and that a newly added file sits at the right position relative to the listed items.